Several enums in the data layer, among them TiposCampoPesquisa and TiposMensagem, have members spelled in all-caps (TEXTO, INTEIRO, ERRO), unlike normal C# casing. We want those members renamed to Pascal case (Texto, Inteiro, Erro, and so on) so the naming is consistent. Every caller across the solution has to be updated in the same pass so the build keeps compiling.

In this Business file, the company-selection grid builds its ColunaGridSelecao entries with TiposCampoPesquisa.INTEIRO and TiposCampoPesquisa.TEXTO. The message telling the user that the client CNPJ is not in the certificate passes Data.Enum.TiposMensagem.ERRO. After the enums switch to Pascal case, these references become TiposCampoPesquisa.Inteiro, TiposCampoPesquisa.Texto and TiposMensagem.Erro. This is a pure rename: the column descriptions, properties and minimum widths stay as they are, and so does the message text. I rename the members themselves rather than adding aliases, because keeping both spellings would preserve the inconsistency we are trying to remove.

Other enums are being renamed in the same pass, such as TiposEntidadeItemVenda.Combustivel and TiposDocumentoFiscalParametro.NFCe. Some members keep their old casing, though, for example TiposRetornoComunicacaoUsuario.CANCELADO and TiposLog.ARQUIVO, so I must not touch those by reflex. One edge case needs checking: whether any enum value is persisted or compared by name, through ToString, Enum.Parse, XAML bindings or stored strings. If so, renaming it would change runtime behaviour, not just compilation. Integer ids obtained through Util.GetId are probably unaffected, but I should confirm that. A full solution build only catches references that no longer compile, so it cannot pin this down. Beyond that, a check that message-type icons and search-field formatting still resolve correctly for the renamed members is worth having.